The account manager client library still talks to the operating-mode control through the old COM interop contract. Now that the client reaches the service's own objects directly (there is no COM runtime off Windows), the mode-switch helpers no longer match the service's managed interface. They are the calls that switch to Service Mode with or without a password and back to Productive Mode. This stops the client from building and running in-process. These helpers need to work against the service's interface and keep exactly the same user-facing behaviour: password prompt, wrong-password message, and the list of running service tools.

Today these helpers call SwitchToServiceModeWithPassword, SwitchToServiceMode and SwitchToProductiveMode on the control from OperatingModeControlWithEvents.ConnectionToService. They pass the result, and for the productive switch the usedServiceTools array, by ref. They then compare the result against the interop-style members oprmReturn_Ok, oprmReturn_AskForPassword, oprmReturn_PasswordIncorrect and oprmReturn_ServiceToolsRunning. That shape comes from the COM type library. ConnectionToService now hands back InternalServiceStuff.COMService.operatingModeControlInstance rather than activating a CLSID. The same holds for the user accounts, feature policies and service tools properties. So the calls bind to the service's own methods, which probably declare these parameters as out. The result values there probably carry descriptive names instead of the oprmReturn_ prefix.

C# requires the modifier at the call site to match the declaration, so I have to pass result and usedServiceTools as out. I could keep the old enum and translate values with a small adapter. But that would keep two contracts alive for one in-process call, and it would risk drifting out of sync with the service. The direct mapping is simpler. Ok becomes Success. AskForPassword becomes NeedServiceModeProtectionPassword. PasswordIncorrect becomes WrongServiceModeProtectionPassword. ServiceToolsRunning becomes NeedToConfirmStoppingServiceTools. I still need to confirm that each pair really means the same thing on the service side. The default(...) initialisations become redundant with out, but they are harmless and I leave them.

The control flow stays the same. Only the password-needed result opens the dialog. Results other than success and wrong-password return false without a message, and the caller shows the dialog again. The "value of 1 means last try" message path is untouched. The usedServiceTools loop relies on the array being filled only on the confirm-stopping result. With out the service must assign it on every path, so I should check what it assigns on the other results. The loop runs only in that branch anyway. The password dialog these helpers open also has to exist on the client side, and the event sink now hooks the service's OnModeChanged event directly, so those pieces move together with this.

A test should drive a control instance through each result and pin the mapping. Success makes the password helpers return true and makes the productive switch return quietly. NeedServiceModeProtectionPassword, and nothing else, leads to the prompt. WrongServiceModeProtectionPassword produces the retry or cancel message depending on the remaining tries. NeedToConfirmStoppingServiceTools builds the names from the returned array. It is also worth checking that a null array on other results causes no fault.